The constants for the user category bitmask (UserCategory02_*) and the horizontal rule attribute flags (OTML_HR_TAG_HEIGHT_ATT, OTML_HR_TAG_WIDTH_ATT) are written with redundant (int) casts around literals that are already int. The casts add noise, look like leftovers from another language's macro style, and probably draw redundant-cast warnings from analyzers. I want these definitions cleaned up so they read as plain C# constants. Every value must stay exactly the same, because these flags are stored and compared as bitmasks elsewhere, and any change in value would break how categories and attributes are read.

Right now every UserCategory02_* constant from KjvStrongsLinks through StrongsNumbers has the form (( int )0xNNNN). The two horizontal rule flags have the form ((int)(1<<0)) and ((int)(1<<1)). Each field is already declared as internal const int, and each literal already has type int, so the cast does nothing. It reads like a macro copied over from C and kept as it was. Nearby constants such as UserCategory02_Unknown = (0x0000 ) and OTML_START_SEARCH_RESULT_MATCH = ( 0x0024 ) are already written without a cast. Dropping the cast makes the whole group consistent with them.

The one value I need to check closely is 0x8000 for UserCategory02_StrongsNumbers. In C#, a hex literal takes the first type among int, uint, long and ulong that can hold it. 0x8000 is 32768, well under int.MaxValue, so it is an int and the cast never changed its value or sign. The same holds for every other value in the range 0x0001 to 0x4000. The shifts 1<<0 and 1<<1 are int shifts that give 1 and 2. They also need no cast, since both operands are int.

I will keep the outer parentheses instead of stripping them as well. This keeps the edit small, matches the existing style of the uncast constants around them, and preserves the trailing comments about bit patterns and the B30 legacy meanings. Those comments document the on-disk or wire meaning of each bit, so they must stay next to their values. I am not turning these into a [Flags] enum. Callers almost certainly use them as plain ints in bitwise expressions and in comparisons against stored fields, and changing the type would spread into every usage site. This task is only about tidying the code.

There are a few edge cases. If a value were 0x80000000 or higher, the literal would become uint. Removing the cast would then stop compiling, or change meaning where unchecked conversion had been relied on. No constant in these two groups is that large. The compiler would also reject any such change in a const int field, so the build itself guards against a silent shift in value. Because these are const fields, their values are inlined into referencing assemblies at compile time. A value-preserving edit like this one therefore needs no coordinated rebuild for correctness.

Other files probably carry the same cast pattern in other constant groups, but the task does not imply a wider sweep. Those places still need a look, and each value there should be checked against the same int-range rule before its cast is dropped. I will not assume every site is as simple as these.

For a test, I would pin the exact numeric value of each constant touched. That means 0x0001 through 0x0020 for the legacy category bits, 0x0040 through 0x8000 for the newer ones, and 1 and 2 for the horizontal rule height and width flags. I would also assert that the category bits are pairwise disjoint, and that height OR width equals 3, since the comment says both can be present in one mask. Such a test would catch any later accidental renumbering as well as this cleanup.